When a hosted service fails to start, for example because its port is already in use, it cannot be started again under the same name. A host left in a Faulted or Closed state is only reported and never rebuilt. Also, an "https.basic" binding type does not get the basic binding. A later start under the same name should publish the service again and answer calls.

Today the start path adds the new ServiceHost to HostedServices before calling Open. When Open throws, a Faulted host stays in the table under that name. On the next start, a name already in the table is never rebuilt; its state is only reported, so the service stays dead until StopService removes it. A WCF host that is Faulted or Closed cannot be reopened. So I will do two things: add the host to the table only after Open succeeds, and when a Faulted or Closed host is found under the name, abort it, drop it and build the service again. Only a live host should be left alone. I also need "https.basic" to pick the basic binding, because it does not start with "http.basic" and so falls through to NetHttpsBinding.

The test should hold the port with a TcpListener and start "https.basic" on it, expecting "ITEMS FAILED". It then frees the port and runs start, stop, start. Next it calls Create through a BasicHttpBinding channel at /items and checks the echoed name. Finally it asserts that "ITEMS PUBLISHING OK" appears exactly twice. The Start helper probably runs without security here, so the plain HTTP binding should fit, but that still needs a look.